On the AlienShip level the two conveyors sit at floor level, so a player who simply walks across them gets swept along and can only get free by jumping. They should instead be raised belts the player chooses to ride. A rider is carried to an end, falls off it, and then stays put with no leftover drift.

Right now each conveyor is a single trigger box, 7 by 1, centred at y = -1, carrying a TogglePlayerCV that pushes the player at -6 or +6. At that height a walking player cannot avoid entering the trigger. The current test also treats jumping as the only way off. I want each belt raised to y = 2.5, above a walking player's head. It gets a solid 7 by 0.5 collider on the OnewayPlatform layer, so the player can jump up through it and stand on it. It also keeps a 7 by 1 trigger on the same object, which probably extends past the solid top so a player standing on it still overlaps the trigger. I'm keeping the existing Box helper and stacking two colliders on one object rather than building separate objects, so TogglePlayerCV sees the same trigger as before.

The "OnewayPlatform" layer name has to exist in the project's layers, or NameToLayer gives -1. That still needs a look. A player jumping up through the belt may brush the trigger on the way, which is worth watching. The test should place the player on top at (20, 4.5) and check that the velocity is -6 and the player is carried left. After the player falls off the end, it should check that constantVelocity is zero and that x no longer changes.